Equipping or unequipping the WoodOmamori on an actor that has no Hunger component currently fails with a null reference. The item should equip and unequip cleanly on any actor and adjust hunger only for actors that actually track it.

Right now OnEquipped and OnUnEquipped both call actor.GetComponent<Hunger>() and read hunger.hungerFactor straight away. The comment already says non-hunger actors should be skipped, but the code only skips a zero factor. For an actor without a Hunger component, GetComponent returns null, and the property read throws. The fix is to check for null before reading the factor, in both methods, so they stay symmetric. Keeping the existing greater-than-zero test still skips a zero factor in OnUnEquipped and leaves a zero rate at zero.

I could use RequireComponent on the item or make every actor carry Hunger. But the item is equipped onto arbitrary actors, so guarding at the point of use is the smaller and more honest fix. A test should equip and then unequip on an actor without Hunger and expect no exception. On an actor with a positive factor, the same round trip should bring hungerFactor back to its original value. A factor of zero should stay zero.